The mixdown test for looped clips only uses a file that is one constant level from start to end, and it only plays from the start of that file. Because of that it cannot tell whether a looped clip that begins partway into its file repeats just the trimmed part or goes back to the start of the file on each repeat. It also never checks that a negative offset is refused. I want the looped-clip behaviour with an offset covered by a test, and an invalid negative offset confirmed as an error, so that regressions in loop trimming are caught.

Right now `WriteTone` writes a single constant level of 0.25 for a given number of seconds. `ALoopedClipRepeatsToFillItsSpan` loops a one-second file with no offset over a 3.5 second span. It then reads about 2000 samples at 3.0 seconds and checks that they fall between 0.2 and 0.3. Every sample in the source is identical, so the test passes no matter which part of the file each loop pass reads. A loop that ignores the offset, or applies it only on the first pass, would still pass.

To catch that, the source file needs parts that sound different. I'm changing `WriteTone` to take a level for each second as `params float[] secondLevels`, writing one second of that level per entry. The looped test then writes 0.5 for the first second and 0.25 for the second, and uses `offset = 1`, so the trimmed part is only the 0.25 second. If the mixer ever plays from the file's start, 0.5 shows up in the output and fails the 0.2–0.3 range. Building a file from per-second levels stays small and readable, and it keeps the helper's existing role for the other test.

I check three points: 0.1, 1.5 and 3.0 seconds. Together they cover the first pass and two later repeats of a one-second trimmed part. The 1.5 point matters most, because a loop that restarts at file position zero on its second pass would be reading the 0.5 second there. I use a fixed 2000-float buffer and require each read to fill it, so a short read also fails. At 3.0 seconds there is still about 0.5 seconds left before the 3.5 second end, so a full read is reasonable. The total-length check of 3.45 to 3.55 seconds stays as it is.

I'm also asserting that `AudioMixNAudio.Process` throws `ArgumentOutOfRangeException` for `offset = -1`. The production code is not changing alongside this, so I still need to confirm that `Process` actually raises that exception type for a negative offset. If it fails some other way, or clamps the value, the test will tell me. I'm renaming the test to `ALoopedClipRepeatsItsTrimmedPartToFillItsSpan` because it now says something more specific.

The other caller of `WriteTone`, the mixed-rate test, has to move to the new signature. It passes a single 0.25f level, which gives the same one-second constant tone as before, so its assertions stay valid.